The migration startup service is hard to read and maintain. Every step (recent searches, QuickBooks settings, dynamic settings, tag sources) reaches its real work through tiny static forwarders with meaningless names such as `dgo`, `eov`, `epl` and `eqj`. There are also redundant casts like `(IDisposable) null`. Anyone following what a migration step logs, loads and saves has to jump through several files to find the actual call. I want the service to call the real members directly, so each step reads plainly. Behaviour must stay exactly the same: the same messages, the same order of steps, and the same saved data.

Each async step in this service runs the same way. It logs a string-table message through `ErrorReporter.dgo(ExceptionFactory2.dtg(...))`. It then loads data from `owner.sourceDatabaseReader` through a static helper, and it saves through another helper that wraps the target database, such as `MigrationStepRunner.eox` or `DynamicTaskFactory.ept`. The helpers add no logic that I can see. They only forward. The dynamic settings step even has four private nested classes, `DynamicSettingsApplyWithBundle` and its siblings, whose sole job is to call `owner.MigrateServerSettings`, `ApplyVersionSetting`, `ApplyTagShortcuts` and `ApplyPinnedTags`. Those methods are reachable from inside the class anyway.

I inline each forwarder at its call site instead of renaming the helpers. Renaming would keep the extra hop and the many tiny types. Direct calls let a reader see straight away that `owner.settingsDatabase.SaveAsync(...)` is what gets awaited. Logging becomes `MigratorConsoleWriter.Write(new ConsoleEntry.Info(...))`. That is what `dgo` forwarded to, assuming `dtg` builds an info entry, which I need to confirm before relying on it. Once nothing calls `dgo`, I remove it from `ErrorReporter` and leave `Report` as it is. The loaders map to `RecentSearchMigrator.LoadRecentSearches`, `QuickBooksSettingsMigrator.LoadQuickBooksSettings` and the two `TagSourceHelper` methods.

Some helpers hide a plain expression, so I check each body before replacing it. `DynamicSettingsDefaults.dig()` must truly be `new DynamicSettings()` and not a preset default object. `MigrationIdMapFactory.egq()` should be an empty `Dictionary<int, int>`. The tuple extractors are `Item1` and `Item2`. `TagIdConverter.eqt` should be the saved document's `Id`. `ChangeValueWriter.dzy` matters more. I write it as the indexer assignment `this.idMap[this.tagId] = ...`, which overwrites on a duplicate tag id where `Add` would throw. I have to confirm the helper also used set semantics. The two folder predicates need the same care. `MatchesFilter` is an equality test. `MatchesName`, despite its name, goes through `NameEqualityComparer.eea`, which as I read it returns true when the keys differ, so the inline form is `a.Key != this.Name`. I keep whatever each helper actually computes, and I also confirm that `SourceFolderNameProvider.ern` is simply `Key`.

The state machines themselves stay as they are. State values, awaiter handling, the null checks that skip a save when nothing was found, and disposal in the `finally` blocks do not change. I also keep the existing comments about ordering: the four settings steps run in sequence on one value passed by `ref`, and every tag document is saved and mapped before combinations are loaded from `idMap`. The `(object) quickBooksSettings != null` cast and the `(IDisposable) null` and `(Dictionary<int, int>) null` casts go away. For the first, I should check that `QuickBooksSettings` has no overloaded `!=` that the cast was deliberately avoiding.

Beyond this file, the forwarder types themselves probably become dead code. Their definitions can be deleted once a search shows no other callers. `ErrorReporter.dgo` is one of them and is already accounted for.

Tests should pin down the observable behaviour. Each step logs its string-table message as an info entry. With no recent searches or no QuickBooks settings, nothing is saved. The four settings adjustments run in order on a fresh `DynamicSettings` and produce a single save. Tag documents are saved in array order, and each old id maps to the saved `Id`. Combinations receive the completed map, and their loop starts at index zero. The folder predicates should be covered with matching and non-matching keys, so that the `==` and `!=` directions are fixed.